The self-tests read MainForm's cockpit cleanup groups, command palette shortcuts and sidebar navigation layout through lowercase tuple fields: roots, group, label, page, caption and items. MainForm is moving these tables to named types with their own member names. Once it does, the self-tests no longer compile. The checks must keep guarding the same things. Cleanup groups may name only known, non-FiveM roots. Palette shortcuts must land on real sidebar pages and be found by player words. Every navigation and palette caption must have an English translation.

Four tests reach into MainForm's static tables through tuple element names. The cockpit cleanup test uses g.roots twice: once to check every name against CleanupService.DefaultRoots and once to reject any name that starts with "FiveM". The palette search test builds CommandPaletteDialog.CommandEntry objects from s.group and s.label. The page-target test checks s.page against a fixed list of sidebar pages. The English UI test walks NavigationLayout through group.caption, group.items and entry.label, and walks PaletteShortcuts through entry.group and entry.label. Once MainForm exposes these tables as named types, those tuple names are gone and this file stops compiling.

The members now have new names. Cleanup groups call their root names Kinds, palette shortcuts use Label, Area and Page, and navigation groups use Category and Items, with Label on each item. I can't keep the old spellings through aliases, so I rename every access. The two cleanup assertions and the page assertion otherwise keep their logic exactly. roots.ContainsKey still receives each kind, and the "FiveM" prefix test still uses ordinal comparison.

The CommandEntry construction needs the most care. Before, it passed the group string first and the label second. I now pass Label first and Area second, which assumes the first constructor parameter is the visible title and the second the grouping. I need to check CommandEntry's parameter order before relying on that. If I swap them the wrong way, the test's topMatch search on player words matches against the wrong text and fails. It could also pass for the wrong reason, since both strings are searched. In the translation loop the order of the two mustTranslate calls doesn't matter, because both strings must translate either way. I only have to make sure Area still holds what group held before, so the same captions stay covered.

No assertion should weaken. The cleanup test must still fail on any kind that DefaultRoots doesn't know, and on any kind that begins with "FiveM". The page test must still reject a Page outside the eighteen listed sidebar names. The translation test must still require a translation for each navigation Category and every item Label, plus each shortcut's Label and Area. If the renamed types also carry new fields, such as icons or extra metadata, these tests don't need them. The other files that change alongside this one, such as the new UI check entry points on MainForm, don't touch these tables, as far as I can tell, so this file's edits stay confined to member access.